The online-room test helper builds its own standalone network manager rather than connecting through the menu's network manager, which its own comment says it should use. The menu now carries a network manager, so the helper should connect through that one and match how the lobby really connects.

Right now MakeOnlineRoom creates a fresh "Network" GameObject with a NetworkManagerNew, wires DisconnectedGOs and ConnectingGOs by reflection, and calls ConnectToPhotonNetwork on it. That contradicts its own comment, "connected through the menu's network manager". Now that the test setup that builds VXRLMenu on scene load also attaches a NetworkManagerNew to the menu, with its status objects, and stores it in m_main's NetworkManager, a second manager would be a stray object that nothing else in the menu refers to.

So I will drop the local construction and call VXRLMenu.Main.NetworkManager.ConnectToPhotonNetwork(). I am not keeping a fallback that builds one when it is missing, because a missing manager should fail loudly. The menu is only made for non-starting, non-intermediary scenes, so this helper has to run after reaching the lobby. VXRLMenu.Main probably points at that menu, but I still need to check that. The existing assertions (in lobby, module stored, room made) should stay as they are and should pass through the shared manager.